The env file writer only creates its temp file owner-only (0600) on Linux. On macOS and other non-Windows systems the file holding secrets starts out with the default mode. It should be owner read/write from creation on every non-Windows system, the same as the other secret-writing code.

Today EnvFileService opens its sibling .tmp file through an inline FileStreamOptions whose UnixCreateMode is set only when OperatingSystem.IsLinux(). AppDeployer, PlatformSecrets, SetupTokenService, SsoAdminTokenService and LocalCaService copy the same construction but check !IsWindows instead. That drift is the bug. Correcting the condition in place would leave six hand-written copies that can drift again. So I'm adding one small OwnerOnlyFile.Open(path, mode) that opens for write and sets 0600 outside Windows, and every caller goes through it. LocalCaService uses File.Create for non-secret content. The two identity and setup services sit in another namespace and need a using directive.

UnixCreateMode only takes effect when the call creates the file. A file opened with FileMode.Create that already exists keeps its old mode, so the callers' later chmod steps stay. The env path deletes tmp before CreateNew, so its file is always new. Its IsLinux chmod block stays as it is. A test should check that a new file on Unix has mode 0600, and that an existing file's mode is left alone.